The Energon tutorial ability no longer matches the tutorial panel's API. It passes a `heading:` argument to `SetTutorial` and a `callback: false` argument to `Show`, and the panel doesn't accept either. The ability should open and close the tutorial panel through the panel's current calls so the project compiles and the tutorial displays again.

Right now `AbEnergonTutorial` sets `UIM.Inst.hideTutorialPanel`, then calls `UITutorialPanel.SetTutorial(heading:, prompt:)` and `Show(true, callback: false)`. When it closes the window it calls `Show(false, callback: false)`. Those argument names belong to an older shape of the panel. Other callers, such as `ArcadeIntroTutorialStep`, are being moved to explicit `Show(true)` calls and to the intro-specific parameters, so this ability has to follow. I'll pass the heading as `title:`. I'll drop the `callback` argument entirely rather than look for a replacement flag, because the signature these callers now target probably takes only the visibility bool.

The open and close paths keep their order and the `hideTutorialPanel` toggling. The only open question is whether removing `callback: false` changes behaviour. If `Show` now fires its callback unconditionally, the close path could trigger something extra, so that needs a look. A test should open the ability's tutorial, confirm the title and prompt appear, and confirm that closing hides the panel and resets `hasDisplayedTutorial`.